Obmeno.Core carries dead code that nothing calls. That includes a KillVMAndStorage overload taking a VMOrSnapshotInfo, a parameterless VMOrSnapshotInfo constructor, an OK alias on ResultStatus, a RESTORED_PREFIX constant, and an empty AmountOfWork hook on the form. Remove them so the API surface is smaller and easier to follow, with no change in behaviour.

The helper class has several KillVMAndStorage overloads. The one taking a VMOrSnapshotInfo only forwards oVMOrSnapInfo.Ref to the XenRef-based overload with the same arguments. I believe nothing calls it, but I still need to search the solution to confirm that before I remove it. If any caller exists, it can pass .Ref directly and behave the same. The VM overload stays, because it resolves by uuid and has its own purpose.

The same cleanup applies to the related dead pieces. The empty VMOrSnapshotInfo() constructor goes, leaving only the full constructor. That means any object-initializer or serializer use would break, so I need to check for those. ResultStatus loses OK, which is an alias for Success. I should also search for "OK" in any string comparisons or Enum.Parse calls. RESTORED_PREFIX goes from BaseVMRestoreProcessor. The virtual AmountOfWork hook and its call in the form's work-count method go too, after I confirm no subclass overrides it. A clean build plus the existing tests should be enough to pin down that nothing changes.